The firmware upload routine is hard to follow because several of its locals have vague or non-English names. The string that holds the monitor's version reply is called `valor`, and the temporary upload filename is called `temporal`. The per-iteration byte count in the transfer loop is called `spooler`, though it has nothing to do with spooling. Anyone reviewing the packet-building and rename logic must first work out what each variable holds. The names should say what the values are. The upload's behaviour, return codes and error messages must stay exactly as they are.

The upload method sends "v\r" to the monitor and reads the reply into `valor`. If that reply splits on '.' into fewer than three parts, it fails with code 5. Next it builds a temporary filename, `temporal`, from `endFilename`. When the last '.' sits after position 0, it swaps the extension for ".tmp". Otherwise it appends ".tmp". That name is ASCII-encoded into the first TFTP-style datagram, and it is later used in the "dos ren" command and in the rename error text. The transfer loop keeps a variable `spooler`. It is first capped at `datagramLength`, then overwritten by the real count from `firmData.Read` into the buffer at offset 6, and then used for the length fields, the checksum position and the decrement of `bytes`.

The trouble is only in the names. `valor` and `temporal` read like words from another language, and `spooler` hides that the value is one chunk's length. That matters most in the loop, where the same variable means the requested length before the read and the actual length after it. I'll rename them `monitorVersion`, `tempFileName` and `chunkLength`. I'm keeping one variable for both the requested and the actual length rather than splitting it into two. Splitting would change how the loop reads and goes beyond a pure rename. `chunkLength` fits both roles well enough. Other locals that are already clear, such as `extPos`, `pkLen`, `fileTemp` and `datagram`, stay as they are. `fileTemp` is a little awkward next to `tempFileName`, but I'm leaving it alone to keep the scope small.

Every use of each renamed variable has to change, or the build breaks. That includes the version check and its error string, both branches of the filename construction, `Encoding.ASCII.GetBytes`, and every use inside the loop: the capping branches, the read, the catch that sets it to 0, the `<= 0` check, `pkLen`, the bytes at indices 4 and 5, and the decrement. It also covers the `string.Format` calls for "dos ren" and the "Error renaming" message. All of these are method locals, so no caller is affected. The connection routine that opens a `TcpClient` to the debug port is getting the same treatment at the same time: `ser`, `strm` and `monSrv` become `client`, `stream` and `monitor`. So the naming across the tool stays consistent.

There are no new edge cases, because no expression changes. The read still returns the real count, a failed or zero read still returns 8, and the rename failure still checks for '!' at positions 0 and 4 and returns 11. The datagram layout, the checksum range and the progress reporting through `clientNotifier.SetProgress` are untouched.

For tests, I'd pin down the observable behaviour. A short version string should still give return code 5 and "wrong monitor version format: " followed by the reply. A filename with an extension should produce a .tmp name that replaces the extension, and one without should get ".tmp" appended. The length fields should match the bytes actually read, including a final chunk shorter than `datagramLength`. A mocked rename failure should still give code 11 with the temporary name in the message.